The deliveries report has no test that checks it returns only the deliveries inside the requested date range, or that each delivery carries its vehicle's car plate. A regression there would slip through, so the report's range filtering and vehicle join should be covered.

The test class already covers other reports by seeding a database with Seed(), inserting rows, filling a typed dataset through its adapter for the January range (JanStart to JanEnd), and checking the resulting IDs with the Ids helper. The deliveries report, DeliveriesDataDataAdapter filling a DeliveriesDataDataSet, has no such coverage yet. So I add a test in the same style, keeping the existing fixtures and helpers rather than building a separate setup.

I insert one vehicle with plate ABC123 and three deliveries for it. Two fall inside January, on the 10th and 12th. One falls on February 20th, outside the range. The test should pin down that only deliveries 1 and 2 come back, in that order. It should also check that the first row's CarPlate is ABC123, which shows the vehicle join fills the column. EmployeeID 1 probably relies on Seed() creating that employee, which still needs a look. The exact boundary behaviour of JanEnd is not tested here.